In this police test the survivor is held in the officer's sight only until the police start hunting. After that it is free to leave, so the test can fail or flake. The survivor should stay in view until it is actually killed, so the test reliably checks the kill.

The first RunUntil lambda moves the survivor three units in front of the officer on every tick and returns once CurrentPoliceState is Hunting. The second RunUntil only waits for LifeState.Dead and no longer repositions anyone. Once hunting starts, the survivor can move, or be pushed, out of the officer's view, and then the kill may never land within the 600-tick budget. That makes the death assertion depend on where the survivor happens to end up.

I want the same positioning in both waits, so I'm pulling it into a local function, StandInSight. It moves the survivor into place and passes through the condition it is given. The first wait wraps the hunting check with it. The second wait checks Dead first and only calls StandInSight(false) when the survivor is still alive. That way a dead survivor is not moved, and a living one is kept in sight every tick.